Layouts store a barcode's symbology as a number, but the public API gives no named way to choose or read it. I want users to pick Code 39, Code 128, GS1-128 (plain, or with line breaks as FNC1 separators), Code 49, PDF417 or QR Code by name. The stored numbers have to stay as they are so that existing layouts keep loading.

Symbology is a persisted integer in layouts. The numbering follows a scheme: linear styles sit below 24, and stacked or two-dimensional styles start at 24. Any public type I expose has to reproduce those exact values. I'll add an enum, BarCodeStyle, next to CellAlignmentTypes in the DataDynamics.ActiveReports namespace, with explicit assignments: Ansi39 is 0, Code128 is 1, EAN128 is 2, EAN128FNC1 is 3, Code49 is 24, PDF417 is 25, QRCode is 26. Sequential auto-numbering would put the stacked styles at 4 and up and break stored layouts, so every member gets its value written out. Doc comments note what each style encodes, and the summary records the below-24 / from-24 split so future additions respect it.

Other barcode option code, such as the new Code128 option converter and the QRCodeMask options, probably needs a look for consistency, but I'm not verifying those here. Layouts may also hold numbers for styles that aren't named yet, so readers should tolerate undefined values. A test should assert the numeric value of each member, so that reordering or renumbering fails loudly.